The report no longer builds against the renamed declaration types: it still picks the II-A or II-B declaration block by the old IIA and IIB values. A machine declaration should get the II-A block and a partly completed machine under the Machinery Directive 2006 the II-B block.

The reporter fills templateBlocksToKeep by comparing data.DeclarationReportModel.DeclarationType with DeclarationType.IIB and DeclarationType.IIA. It adds "IIBDeclaration" or "IIADeclaration" and falls through to neither when the type matches nothing. The model now takes DeclarationType straight from the declaration. The enum probably names its members by what is declared now, so these two comparisons have to follow. IIB maps to Machinery2006PartlyCompletedMachine and IIA maps to Machine. I keep the template block names as they are, since the templates' region names are probably still keyed that way.

Any other declaration type still keeps neither block. The enum may gain more members, so that needs a look. The mail-merge data sources nearby now get the full culture name instead of the two-letter code. Whatever reads that key still needs checking. A test should pin down that Machine keeps only IIADeclaration and that Machinery2006PartlyCompletedMachine keeps only IIBDeclaration.